The anchor-gathering code (the loops over anchors, render fragments, render objects and their copies) relies on implicitly typed loop variables. It has to build where that is not available, or where these collections only yield plain objects, while producing exactly the same anchor info as today.

Today the code that appends anchor info walks the anchors with an implicitly typed variable. For each anchor it stops early if `ro.HasFragments` is false, then scans `ro.Fragments` and calls `GetAnchorName(anchor)` on each fragment. `BuildAnchors` likewise walks a `RenderObjectCollection`. For any object with `HasAnchors`, it either handles that object or, in the other branch, recurses into each item of `ro.Copies`. None of this logic needs to change. The only issue is the loop variables' declared types. Where `var` is unsupported, or where a collection's enumerator yields `object`, members like `GetAnchorName` or `HasAnchors` would not resolve. Probably the build targets an older language level.

I will spell out `C1Anchor`, `RenderFragment` and `RenderObject` in each foreach. That is the smallest edit and keeps the rest of the method as it is. One edge case is that an explicit foreach type inserts a cast. An element of a different type would therefore throw at run time instead of failing to compile, so I need to check that these collections really hold those types. The recursive `BuildAnchors(copy, aic)` call now receives a `RenderObject`, so an overload accepting that type has to exist. Other `var` uses elsewhere in the project probably need the same treatment. A test should confirm that the project builds under the constrained settings and that the anchor info collection is the same as before for a document that has anchors and copied objects.